Three problems with the feed tool. "Read Now" can be clicked again while a pass is still running. When the SFTP directory is wrong, the connection test shows the failure message and then also says "Successful connection to sftp". The FTP failure message reads "Count not connect". Wanted: one clear outcome per action.

Before starting bgWorkerDatafeed, the read path turns off radButtonPlayPause, but radButtonReadNow stays enabled. A second click during a slow download would then call RunWorkerAsync on a worker that is already busy. I'll disable both buttons at that point. Whatever re-enables the buttons when the worker completes probably needs a look, so that Read Now comes back on. A test should use a slow local HTTP endpoint and check three things: Read Now goes off after the first click, a second click during the pass does no harm, and the button comes back with "Files Pushed: 1".

In the SFTP test, the success MessageBox sits after the ChangeDirectory try/catch, so a bad directory produces two dialogs. I'll show success inside the try after ChangeDirectory succeeds, and in an else branch when no directory is given. The catch then shows only "Connection is fine but directory is incorrect". Tests should expect exactly one message for an empty directory and one for "nowhere". They should also cover the corrected "Could not connect to ftp" text.